Activating an ObjectBlock that has no backing file yet fails, because the reverse lookup is never populated. Concurrent AddAsync calls can also corrupt or race on the forward dictionary, since one caller reads it outside the semaphore while another writes to it. A brand-new block should activate cleanly with no entries, and concurrent adds should be reliable and return consistent keys.

Activation awaits HydrateReverseAsync and then derives the forward map from _objectValueLookup with a null-forgiving dereference. When there is no file to hydrate from, the lookup probably stays null, so a fresh block throws on activation. I'll default it to an empty ConcurrentDictionary right after hydration. That way the forward map derivation and the later TryAdd in AddAsync work without further null checks. Hydration itself stays the same.

In AddAsync, the fast path calls data.TryGetValue without holding _semaphore, while the slow path calls data.Add under the semaphore. Judging by the Add call and the Count-based key, data is likely a plain Dictionary, which is not safe for a concurrent read during a write. Taking the semaphore on the fast path would serialize every lookup across an await, and switching to a ConcurrentDictionary would mean changing _data.Data wherever else it is used. A short lock on data around the read and around the Add is the smallest fix. The recheck under the semaphore and one-based keying from data.Count + 1 stay unchanged. Tests should cover activating with no file present and adding to that block, plus many parallel AddAsync calls with overlapping values, checking for unique sequential keys and matching keys for duplicates.